The Adjust setup in AdjustSdk reads its online config using bare string literals: "in_app_adjust_opts", "event_ids", and "event1_opts" through "event3_opts". The same kind of magic values are being cleaned up across the project, including layer numbers and scene ids. These config key names should be defined once in the SDK utility layer, so that a typo or a rename cannot quietly break event parsing.

Right now AdjustSdk fetches the "in_app_adjust_opts" online parameter through MagicSDKUtil.MagicGetOnlineParam. It then pulls "event_ids" out of that parameter and splits it on commas. If the pulled value is null or empty, it returns early without splitting. Otherwise it parses "event1_opts", "event2_opts" and "event3_opts" into eventOpts_1 to eventOpts_3 with ParseEventOpts. Every key is a literal string typed inline. A misspelling would make ParseUMengOnlineConfig find nothing, and the empty result would probably be treated like "not configured" and go unnoticed. Elsewhere the same cleanup replaces layer numbers like 8, 9 and 10 with Mydefine names, and replaces scene 1001 with SceneId.GamingScene.

I'll add named constants to MagicSDKUtil, next to MagicGetOnlineParam and ParseUMengOnlineConfig, since those are the functions that consume the keys. I'm not putting them in AdjustSdk, because other SDK code probably reads the same online params. The constant values must match the current strings exactly, or the server config stops matching. Behaviour should stay identical: the same lookup, the same split, the same early return. I should still grep the project for other uses of these literals and switch them too. A test should check that each constant equals its old string, and that a sample config still fills event_ids and all three option sets.